The interaction-diagram utilities are cluttered with casts that add nothing. Values already typed as Entity are cast to PropertyMap before reading or writing a property such as "@Operation", "@OperationId" or "$qualified_name", and to Element before calling isDeleted or getUniqueName. The casts make these helpers harder to read and review, and they hide which interface a call really relies on. I want the redundant casts gone wherever Entity already provides the member. Behaviour must stay exactly the same: same property names, same null handling, same VetoException handling.

The helpers in this utility class read and write model properties on Entity values. They take operation ids from links, build operation signatures from "$qualified_name" and "$ReturnTypeName", rebind or template the "@Operation" property on messages, and clear "$Instantiates". Each of these calls is written as ((PropertyMap)x).getPropertyValue(...) or ((PropertyMap)x).setPropertyValue(...). Deletion checks are written as ((Element)x).isDeleted(). In every case the variable is already declared as Entity, whether it is a loop variable over messages, a child pulled from an enumeration, or the result of ModelSearchHelper.GetEntity.

I believe the casts are leftovers. Entity probably inherits both PropertyMap and Element, so the members resolve directly on the Entity reference and the casts do no work at run time. That is worth confirming in the model API before I touch anything. If Entity does not expose one of these members, the build will catch it. There is one subtler trap. If Element and PropertyMap both declared a member with the same name, a call through Entity would be ambiguous and would still need a cast. I need to check the declarations of getPropertyValue, setPropertyValue, isDeleted and getUniqueName for any such overlap.

I considered routing the calls through a small wrapper, or retyping locals as PropertyMap. Both would add indirection to code that already has the right static type. Dropping the cast is the smallest edit, and it keeps each call site's meaning plain. I am deliberately keeping the casts that do real work. ((Link)child).Destination needs Link because Destination is a link member. In the validator, the Container cast for childEntities and the Enumeration cast on the children enumeration remain as well. The explicit (Entity) casts on children.next() stay too, because the enumeration there returns a wider type.

On edge cases: a C# cast on a null reference to an interface it implements yields null, so removing it does not change how nulls behave. The existing null guards, such as message != null before isDeleted, and the null and Trim checks on returned strings, stay in place. The literal TrueString comparison on "$isSourceCode" keeps its meaning: only the exact string "True" takes the source-code path. The try/catch blocks around every setPropertyValue still swallow VetoException as before. Passing null to setPropertyValue for "@Operation" needs attention too, since which overload it binds to depends on the receiver's static type.

The same pattern shows up in the interaction validator, in the message-numbering code that sets "@ChainNumber", "@OrderNumber", "@Creation" and "@Destruction", and in the helper that looks up a diagram element by unique name. I will clean those in the same pass so the codebase stays consistent. Other files in the DiagramInteraction utilities probably carry the same casts and are worth a search for "(PropertyMap)" and "(Element)" applied to Entity-typed values.

The behaviour is meant to be unchanged, so the tests should pin down existing results rather than new ones. GetDesignOperationSignature should still cut at the first "(" and append ":" plus the return type when includeType is set. Messages whose bound operation is found should keep their "@Operation" signature, and unbound, non-template ones should get the template form. Deleted messages and children should still be skipped. A clean build with no ambiguity errors is the other main check.